The "DNS server IP address:" label in the DNS server IP dialog can run into the IP text box, and the reservation dialog has similar tight spacing around its radio-button labels. This likely shows up when the font renders wider, for example at higher DPI or with larger system fonts. Users need to read the labels in full and see the input fields clearly, so the dialogs need enough horizontal room.

frmDNSIP builds its layout by hand. It has an auto-sized label at (12, 15) and places txtIP at a fixed x of 118. btnOK and btnCancel sit at 72 and 153, and the ClientSize is 240 wide. The label grows with its text and font, but the text box stays where it is, so a wide rendering of "DNS server IP address:" can run under txtIP. I'll shift txtIP and both buttons right by 22 and widen the client area by the same 22, to 262. That keeps the right margin and keeps the buttons right-aligned as they are now. A TableLayoutPanel or measuring the label at runtime would adapt better, but that is a bigger rewrite than these hand-built forms need.

frmReservation needs the same treatment. Its fields move from 150 to 190, the form grows by 40, and the radio buttons become AutoSize so their text isn't clipped at 135 px. Other hand-laid dialogs probably need a look too. A test should check that each label's right edge ends before its text box starts, and that buttons stay inside ClientSize, at 100% and higher DPI.